The editor's tool list (hand, shapes, text, blur, crop, read text) sits in the shared enumerations file next to the annotation, blur and handle enumerations. I want it defined on its own, with the same tool names and the same behaviour, so that code that picks a tool still reads the same.

Today this file opens with the `Tool` enum: Select, Rectangle, FilledRectangle, Ellipse, Polygon, Arrow, Text, Blur, Crop and CopyText. It is followed by `AnnotationKind` and the other enumerations. Its header comment lists "the selected tool" as one of its topics. Which tool is chosen is editor state, not part of what an annotation draws. I am moving the enum out rather than splitting the whole file. Here I only delete it and trim the header comment so it no longer mentions tools.

The risk is the move itself. The new `DocumentTests` set `doc.Tool = Tool.Crop` and expect `Tool.Select` once `ApplyCrop` has run. So `Tool` must stay in the `BrideZo.Core` namespace with the same member names. The new home still needs a look, and probably so does every `switch` over `Tool` in the project. The crop test already pins that round trip.